The stand source files are hard to read. This one spells out System.Collections.Generic in full every time it declares the history dictionary or a list. Other stand files have the same kind of noise: nullable types are written as System.Nullable, card slots carry a redundant generic class prefix, and locals have vague names like player that clash with the base player field. I want the code cleaned up so it reads naturally and stays easy to maintain, with no change at all in gameplay behaviour.

In this file, the history field, the snapshot list of Enemies() in the hit coroutine, and the per-player lists in the sampling loop and in PositionAgo all use the fully qualified generic names. The file only imports System.Collections and UnityEngine, which is probably why the long form crept in. The cleanest fix is to add a using for System.Collections.Generic and shorten each of those references to Dictionary and List. This is purely a readability change. The types resolve to the same ones, so the sampling, the TryGetValue-then-create logic and the iteration over a copy of Enemies() all behave exactly as before.

Before adding the using, I should check that nothing in the namespace or in UnityEngine defines a conflicting List or Dictionary. If something does, the short names would become ambiguous and the build would break. Also, I'm keeping the non-generic System.Collections using, because the coroutines return IEnumerator.

The same cleanup runs through the other stand files. System.Nullable<Vector2> becomes Vector2?. The StandCard<T> prefix comes off Slot and Pct calls inside the card class. Locals named player are renamed to target or enemy, so they stop shadowing the base player field. That lets base.player become plain player, and in the dimension swap the caster and target stay distinct. Those renames need care: every use inside each delegate has to switch together, or a move or hit could land on the wrong player.

There is no logic to unit-test here. The check is that the project compiles and that abilities play the same: the swap still exchanges the two captured positions, and the hits and pushes still go to the intended player.